Folder mapping in the Outlook add-in does not fully work. After someone saves a new mapping, the newly mapped mail folders are not watched. Mail that arrives in them is never offered for check-in until Outlook restarts, and folders that were unmapped may still be watched. Mail queued for a server folder that no longer resolves breaks the background check-in processing. Mail properties read by name often come back empty. Releasing an object that is not a COM object throws. Mapped folders should be watched as soon as the mapping is saved, and these failures should be handled quietly.

The timer-driven processing walks the queued items, each a mail key paired with a server folder path. It tries to resolve a folder and then splits the queue into items that match that folder's FullName (compared case-insensitively) and items that do not. If none of the queued paths resolves, vaultFolder stays null, and the first FullName access throws. Nothing is removed from the queue, so the timer probably fires again on the same entries and fails again. When nothing resolves, I want to clear itemsTobeProcessed, stop timerProcessor and return. Those items cannot be checked in anywhere. Skipping them without clearing the queue would only put off the same failure to the next tick.

The name-based readers (string, DateTime, bool and plain object) all call InvokeMember with GetField | GetProperty | Public and nothing else. For reflection over a managed type, Public on its own matches no member, because Instance or Static also has to be set. So those lookups probably throw, the catch swallows the error, and the caller gets null, MinValue or false. Adding Instance is the narrowest fix, and the calls already pass the item as the target, so Instance is the right choice. I leave the catch blocks alone, because a missing property should still return the default.

ReleaseComObject checks only for null before calling Marshal.ReleaseComObject, which throws ArgumentException when handed an ordinary managed object. Callers pass it whatever they hold, so I check Marshal.IsComObject first. A non-COM object then does nothing, which is what a caller expects from a release helper.

The main gap is that nothing rewires the Outlook event subscriptions when the mapping changes. The new FolderMappingCommand stores the mapping and then needs one call that brings the watched set into line with MappingData. I considered subscribing only the folders that were added. I rejected that because removed mappings would stay subscribed, and a folder that was mapped to a different path would get a duplicate subscription. Instead the method first calls RemoveItemsEvents, then subscribes from scratch. It returns early with nothing watched when there is no namespace, no mapping, or IsLoggedIn is false, so signing out leaves nothing attached. It skips the SHOWREMOVEMESSAGE and SHOWCHECKINDIALOG keys, because those hold the mapping's two choices and are not folder EntryIDs. It hooks ItemAdded and ItemRemoved to each folder's Items collection.

Two details are important. Each Items object has to go into ItemsList, because Outlook stops raising events once the runtime wrapper is collected. The handlers are kept in the static ItemAddEventHandler and ItemRemoveEventHandler fields so that RemoveItemsEvents can detach exactly those delegates. A mapped folder may also have been deleted in Outlook. GetFolderFromID then throws COMException, and I catch it per folder so one stale entry does not stop the others from being watched. Sign-in and sign-out probably ought to call the same method, which still needs a look.

Tests should cover these cases. A queue whose paths none resolve should end empty with the timer stopped and no exception. The property readers should return real values for a public instance property and defaults for a missing one. ReleaseComObject should accept a plain object without throwing. Registering twice should leave a single subscription per folder. The two choice keys and an invalid EntryID should be skipped. With IsLoggedIn false, nothing should be subscribed.